When a prompt asks several questions, typing into a free-text answer box does not update that question's answer. The lambda uses a loop index that has already run past the last question, so the write goes out of range or to the wrong slot. Each box should update only its own question's draft answer.

The form builder loops over ask.Questions with a C# for loop and uses the loop variable position inside event handlers, such as the text box's TextChanged handler that writes draft.Texts[position]. The comment claims position is per-iteration, but a for-loop variable in C# is a single variable shared by every iteration. Only foreach gets a fresh variable each time. By the time any handler fires, the loop has finished and position equals ask.Questions.Count. So every box writes one past the last question, which probably throws or lands in the wrong slot. Other lambdas in the loop body that use position probably have the same problem. The question local is read once per iteration, so it was already correct.

The smallest fix is to rename the loop counter to index and declare position as a fresh local inside the body. Every existing use of position, including all the lambdas, then captures its own copy with no other edits. Switching to foreach would also work, but the body needs the numeric index, so the local copy is simpler. I also need to correct the misleading comment. A test should build a prompt with at least two text questions, type into the first box, and check that draft.Texts[0] holds the text, the other slots are untouched, and nothing throws.